The helper that maps a Chinese character to its pinyin initial letter is hard to read because of its naming. The private nested class that holds one letter with its lower and upper code bounds is called `byte1`, the static table of these is `_byteList`, and the loop variable is `_NowByte`. None of these is a byte; each is a letter tied to a code range. We want names that say what the things actually are, so the lookup can be read at a glance. The table contents, the lookup and the public behaviour must stay exactly the same.

Right now `StringUtil` builds a static list in its static constructor. Each entry is a `byte1` made from a letter string and two longs, and together they cover "a" through "z" with some letters absent. Later a method computes `val` as `_ByteStr[0] * 256 + _ByteStr[1]` and walks `_byteList`. For the first entry where `val >= Min && val <= Max` it returns `LetterChar`. The nested class keeps `_letterChar`, `_min` and `_max` behind read-only properties, and its constructor takes them in that order.

The logic has no flaw I am fixing here. The trouble is purely in the naming. `byte1` reads like a single byte, or a numbered leftover, when each instance is really an inclusive code range tagged with a letter. `_byteList` and `_NowByte` carry the same wrong idea into the loop, so someone reading `_NowByte.Min` has to stop and work out what a byte's minimum means. I'll call the type `LetterRange`, the list `_rangeList` and the loop variable `_NowRange`. These say what each thing holds without explaining how the range is used.

The most I'll do is rename. I am not going to swap the class for a tuple or a dictionary keyed by letter, even though the shape would allow it. A dictionary would not fit a range search anyway, and changing the data structure would risk changing iteration order, and with it which entry matches first. I'll keep `Min`, `Max`, `LetterChar`, the backing fields and the constructor parameters as they are, so the only type-level change is the class name and its constructor name. The class is `private` and nested inside `StringUtil`, so nothing outside this file can refer to `byte1`, and there are no callers elsewhere to update. The static field is private too. I'll keep the existing `_Now...` prefix style on the loop variable to match its neighbour `_ByteStr`, rather than restyling the whole method.

The one real hazard is the table itself. Every `Add` call gets rewritten, so I have to make sure each letter keeps exactly its two bounds and its place in the order. Order matters because the loop returns on the first match. The ranges look contiguous and non-overlapping, so order probably doesn't change results, but I won't rely on that. The blank lines between entries will shift around, and that is harmless. Letters that have no entry today, such as "i", "u" and "v", stay without one. I am not touching what the method returns when nothing matches, and I am not touching the part before `val` is computed.

This is part of a wider naming cleanup across the `Assist` namespace. In the other files, `RotateTo`'s parameter `List` becomes `vector`, the solid lists become `thisSolids`/`otherSolids`, edge curves lose the misleading `spline` name, `dBigDir` becomes `dMinDis`, and `IsExitNode` becomes `IsExistNode`. Those are independent renames and do not touch `StringUtil`.

A test should pin down that the lookup is unchanged. It should feed characters whose computed `val` lands on the lower and upper bounds of several ranges, for example the `a` range edges 45217 and 45252 and the `z` edge 55289, and check that each gets the expected letter. It should also cover a value just outside the table, and check that the result matches what the method returns today. If such tests exist already, passing them before and after is enough. Beyond that, a clean compile is the main check, because any missed reference to `byte1` or `_byteList` would fail to build.